The hardware-key class cannot be used at start-up: it lacks the entry point the program calls to find attached keys and learn whether the licence is present, and the per-key queries its existing scan probably relies on. The program should build and report a missing licence cleanly.

HKey already has LockStarKey. It walks indexes 0 through Module1.PidCounter inclusive, returns 0 once one gives back 1 and -1 otherwise, and calls SKAPIClose on every exit. Nothing sets PidCounter from the driver before that scan runs, though. The two per-index queries for the two kinds of key are probably referenced but not defined. I add a KeyCheck that asks SKAPI.FindKeys for the count and stores count minus one as PidCounter. With no key that is -1, so the scan covers nothing and returns -1. KeyCheck then hands back LockStarKey's result unchanged. The two queries simply forward the index and the key kind, 1 or 2, to SKAPI.CheckKey.

I keep these as thin wrappers and leave the scan's logic alone. Module1 needs PidCounter, starting at -1, and SKAPIClose, which calls SKAPI.Close. A test should pin down that on a machine with no key KeyCheck returns a negative value and leaves PidCounter at -1. It should also check that showing the main form raises only the HaspErr message and keeps the licensed menu items disabled.